Code that looks up the campaign or event region manager indexes `regionManager` with bare numbers, 0 for campaign and 1 for event. A wrong or shifted index makes the `as` cast quietly yield null. The lookups should name which combat context they mean, so they read clearly and cannot drift.

Today FightData's tier getter fetches `regionManager[0]` and casts it with `as` to `CampaignRegionManager` when `regionData.EventSchema` is null. The calendar UI's `Awake` and `AddItems` fetch `regionManager[1]` for the event side. The comment here even warns that index 0 must be the campaign manager or the cast yields null. That null would then surface as a NullReferenceException on `MaxRegionDifficultyTierReached`, far from the real cause. The bare numbers carry an ordering contract that nothing enforces.

`CombatContextManager.CombatContext` already names Campaign and Event, so I index with `(int)CombatContextManager.CombatContext.Campaign` and `.Event` rather than add another constant or a typed accessor. This assumes the enum values line up with the array positions, which I should still confirm where `regionManager` gets filled. Every literal index into `regionManager` in the project needs the same fix, not just these three. I also update the comment to name the context. A test should check that the Campaign slot casts to `CampaignRegionManager` and the Event slot to `EventRegionManager`.